The event and action name tables for the ICON_ST_I device are typed as generic objects, even though every entry is text. Code that reads them has to cast or treat the names as opaque objects. They should be exposed as plain text names.

Both `ICON_ST_I` tables, the event list and the action list, are declared as `object[]` and filled only with string literals. Retyping them as `string[]` costs nothing at the declaration. It also lets consumers use the entries as text without casting. The order and indices stay untouched, which matters because the pairing check picks events by positions 10 and 11 and outputs by 0, 4, 5, 2, 6 and 7.

The subtle spot is `Verificar_Par_Evento_Acao`. `evento` and `acao` stay `object`, so `evento == eventos.ICON_ST_I[10]` still resolves to reference comparison: one operand is `object`, so the string overload is not chosen. Its behaviour does not change, but the comment claiming both operands are `object` becomes wrong, so I update it. Other uses of these arrays probably need a look, for example anything that assigns to them or expects `object[]`. A test should confirm that the pairing results for the indexed events and actions stay the same.